The fragment code that drives the web-loading icon and the two side-by-side web views passes bare integers to say which side is meant: 1 for the left pane, 2 for the right, 3 for both. The same literals are also assigned to the web client's Mode and compared inside SwitchWebLoadingIcon. Nobody reading a call like SwitchWebLoadingIcon(false, 2) can tell which pane it touches without looking up the convention, and a wrong digit would go unnoticed. The side selection should read as left, right or both everywhere, with no change in behaviour.

Today the left/right choice is an unnamed int. When a site web view is built, the FenrolixWebClient gets Mode 1 for the left pane or 2 for the right. Before LoadUrl, the loading icon is switched on with isLeft ? 1 : 2. The close-dropdown and reload handlers switch it off with 1 or 2. The reset paths in the other fragment code pass 3. SwitchWebLoadingIcon itself checks mode.Equals(1) || mode.Equals(3) for the left logo container and mode.Equals(2) || mode.Equals(3) for the right spinner container. So the meaning lives only in those comparisons, and every caller has to repeat it from memory.

My fix is to give the three values names (ModeLeft, ModeRight and ModeBoth) and use them at every call site, in the Mode assignments and in the comparisons inside SwitchWebLoadingIcon. I could switch to an enum instead, but FenrolixWebClient.Mode is already an int and SwitchWebLoadingIcon takes an int. An enum would force a change to the client's type and to the signature used across several files, and I probably need to check whether other code reads Mode numerically. Named integer constants keep every value and type as they are. The names must still map to 1, 2 and 3 exactly, because the "both" case relies on matching in both branches.

In this file the work covers the two Mode assignments, the conditional before LoadUrl, the left and right dropdown handlers, and the left and right reload paths. Elsewhere I update the three ModeBoth calls and the two comparisons in SwitchWebLoadingIcon. While I'm in that method, I replace LayoutParams(-1, -1) with ViewGroup.LayoutParams.MatchParent, since -1 is that value. I also give the 250 ms loading timer period a name. The comment there says 250 ms, so the named value has to stay 250.

I need to watch for a mix-up between left and right. In particular, the right-dropdown handler reads its view into a variable called recentSitesSheetLeft, so I have to go by the actual mode value and not the variable name. That handler passes 2, so it becomes ModeRight. There is a quirk in SwitchWebLoadingIcon: showing the icon twice without hiding it stacks WebView children. I'm not touching that here; it's outside this cleanup.

A test should confirm that behaviour doesn't change. ModeLeft, ModeRight and ModeBoth must equal 1, 2 and 3. SwitchWebLoadingIcon with ModeBoth must toggle both the l_logo_fenrolix and l_spinner containers. ModeLeft must touch only the left container, and ModeRight only the right one. The client Mode for a left pane must still be 1, and for a right pane 2.